The inventory window does not build cleanly against the current project layout. It imports a top-level Inventory namespace and uses the short name Data to reach the inventory field model, saved queries, sort fields and keyword defaults. Now that the inventory helpers sit under the application's own namespace, and another Data may be in scope, the short name no longer points reliably at the inventory data. The window should still configure its list, keyword search and filter button from the inventory data, and its references should resolve without ambiguity.

Right now the form's setup code assigns several properties from the short name Data: the InventoryListCtrl field model, QueryList and SortFieldsList; the KeywordSearchCtrl default fields through DataList.GetDefaultColumnsXml; and Btn_Filter.XmlDataModelString. The keyword-change handler reloads KeyWordFieldsList from Data.Keyword.Load() when not Loading. The refresh after the filter reloads QueryList from Data.Query.Load() before ControlsState, because ControlsState reads it to light the filter button. All of these depend on the file-level using Inventory to resolve Data. Other code, InventoryListCtrl for one, already refers to TelreRio.Inventory.Type.Item. So Inventory probably lives inside TelreRio now, and a top-level using Inventory either fails to resolve or lets Data become ambiguous with another Data in scope.

I could add a using alias for Data, or move the using inside the namespace. Instead I plan to drop the using and write Inventory.Data at each call. Since the form sits in namespace TelreRio, Inventory resolves to the sibling TelreRio.Inventory. Each call site then says plainly which Data it means, and nothing else in the file is affected. I still need to check that TelreRio has no type named Inventory that would hide the namespace. I also need to check whether anything else in this file came in through the removed using; if so, those names need qualifying too.

The order of operations stays as it is. Loading is cleared only after every control is configured, and QueryList is reloaded before ControlsState. A test should open the form on a fresh database and check three things: the list, keyword search and filter button receive the inventory field model and defaults, a keyword search reloads the keyword field list, and a filter refresh lights the button from the reloaded query list.